Loading another lab from the right-click menu, resetting a lab, or closing lab windows often leaves old lab windows open next to the new one. Closing a window while going through the open windows fails partway, and the error is swallowed, so later windows are never closed. Also, the lab_reset flag is cleared in the wrong case when a lab is opened from the menu. It should be cleared after a reset lab, as the view-and-load screen already does, so both ways of loading a lab agree.

Each of close_allopenedforms, procto_resetlabtodefvalues and mnuloadlab_Click walks Application.OpenForms directly and calls close or dispose on matching forms inside the loop. Closing a form removes it from that live collection, so the enumerator probably throws on its next step. The surrounding Try catches it, and every form after the first match stays open. The simplest fix is to loop over a copy: New ArrayList(Application.OpenForms) takes a snapshot, so closing forms no longer disturbs the loop and the name checks stay as they are. I use the same pattern everywhere, including frmviewandloadlab and procto_closeforms in Modsavelabs, so no other closing loop keeps the old fault. Collecting the names first and closing afterwards would also work, but it means more code for the same result.

In mnuloadlab_Click, the update that sets lab_reset=no on labex_expln currently runs only when blnisreset is False, next to save_labanswers. That is backwards: the flag is worth clearing only once a reset lab is being left behind. I move the update into the Else branch, next to clearing gintprevlabind and gstrprevlabname, to match frmviewandloadlab, and I reword the summary to say so. It still affects every row, whatever the profile.

A test should load lab A, reset it, then load lab B from the menu, and check that lab_reset is cleared and that A is neither saved nor recoloured. A second case loads B without a reset and checks that A's answers are saved and the flag is left alone. It should also check that when two matching windows are open, both close.